The integration repository no longer builds against the current core model. On mapped integration events and integration sites, the last-modified resource is now held as a resource identity object rather than a plain string id. A data mapping's mapping type is now a plain numeric value rather than an enum. The repository still reads and writes these members the old way. It needs to compile and keep storing and loading the same binary resource id and the same mapping type number in the database. Without this, the SQL-backed integration features cannot be built or used.

Today the repository treats `LastModifiedResource` on both `MappedIntegrationEvent` and `IntegrationSite` as a string. On insert and update it passes that string to `BinaryConverter.ConvertStringToByte` for the `@LastModifiedResource` binary parameter. In every reader loop it assigns the result of `BinaryConverter.ConvertByteToString` straight back to the property. This covers the mapped event loaders, the integration site loader, and the two loaders that build `integrationSiteElement` from a category. The mapping loader also casts the stored short to `DataMappingType` before assigning `MappingType`.

The model now declares `LastModifiedResource` as `DalsaTix.Core.Model.Resources.ResourceIdentity`, and `MappingType` appears to be a short. That is why these assignments and calls no longer type-check. The database columns do not change: the column is still a binary id and the mapping type is still a small integer. So the fix is a pure adaptation at the mapping boundary. On the write side I pass `LastModifiedResource.Id` into the same converter. On the read side I wrap the converted string in a new `ResourceIdentity` with only `Id` set. For the mapping type I drop the enum cast and assign the `Convert.ToInt16` result directly.

I could add a using directive for the resources namespace, but I'll spell out `DalsaTix.Core.Model.Resources.ResourceIdentity` in full. The sibling repository files are running into the same kind of clashes. `ResourceType` and `ApplicationException` now need full qualification there, so a bare name here risks picking up the wrong type, or becoming ambiguous later as more namespaces come in. It is verbose, but it is unambiguous and stays local to the lines that need it. I'm also not adding a helper or changing `BinaryConverter`. The conversion is one expression, and keeping it inline matches how `Identity.Id` is already handled right next to it.

There are edge cases. On the write paths I now dereference `LastModifiedResource`. If a caller builds an event or site without setting it, this throws before the command runs, whereas before a null string went straight to the converter. I still need to check whether the model constructors initialise this property, and what callers set it to. On the read paths, the identity I build carries only `Id`. Any other members of `ResourceIdentity` stay at their defaults, so code that expects more than the id from a freshly loaded object should be checked. The NULL handling of the binary column is unchanged: the cast to `byte[]` and the conversion stay as they were.

Beyond this file, the other SqlCommon repositories need the matching adjustments. In the notes-deletion check, `ResourceType` is now compared as a short against the enum cast to short. In the custom zoom delete, the `ApplicationException` reference needs qualifying. Anything else that reads `LastModifiedResource` or `MappingType` as the old types probably needs a look too. Service or UI code that compared `MappingType` to `DataMappingType` values may now need explicit casts.

Tests should pin down a round trip for both entities. Insert or update an event and a site with a known resource id, reload them through each loader, and assert that `LastModifiedResource.Id` matches. The loaders to cover are the single-event and per-site event loaders, the integration site loader, and both category-based site element loaders. A mapping test should store each mapping type value and confirm that the same short comes back. It is also worth recording what happens when an update is attempted with `LastModifiedResource` unset, so that behaviour is visible rather than accidental.